The Sage 50 accounts provider goes by three different names. Some code compares the configured provider against `AccountsProvider.Sage50`, other code uses `AccountsProvider.SageLine50`, and its settings group is `Settings.Accounts.SageL50`.

I want every place that checks whether Sage 50 is the configured provider to use one name, matching the settings group. With one name, the invoice, credit and purchase-credit posting code all test the same value, and reading or searching the code no longer means chasing aliases.

Sage 50 behaviour must stay exactly as it is. That covers the account checks, delivery description, invoice numbering, nominals, departments and project links.

In this file, `Settings.Accounts.Provider` is compared with `AccountsProvider.Sage50` in several places:
- choosing `CheckForAccountsSageL50` in the accounting check;
- putting the site description on the first delivery address line when `PostDeliveryAddressDescription` is on;
- setting the invoice number and reference according to `PostMethod`;
- using `Company.GeneralVATCode` as the tax code;
- taking the nominal and department from the items when `UseCompanyNominal` or `UseCompanyDept` is off;
- setting a project link when the data version is 24 or later, `DisableProjectLink` is off and the project module is supported.

The purchase-credit file uses the same spelling, and the invoice file uses `SageLine50`. The settings these checks read already live under `Settings.Accounts.SageL50`.

I am settling on one enum member name, `SageL50`, to match the settings group. Every comparison has to follow, or the code will not build once the enum agrees. That is why this file, the purchase-credit file and the invoice file all get the same one-word substitution. Probably more files reference the old names. I will search the whole project for `AccountsProvider.Sage50` and `AccountsProvider.SageLine50` so none are left.

One alternative is to keep extra enum members as aliases with the same underlying value. That keeps the old spellings compiling, but it is the very inconsistency I want gone, and a switch over the enum would then have duplicate labels. Another is to rename the settings group to match the enum. That touches far more code, and probably the way the settings are stored, for no gain.

I am deliberately leaving the provider implementation alone. `Garrora.Accounting.Providers.Sage50.SageAccountsProvider` and its `GetDataVersion` and `ProjectModuleSupported` calls are the implementation type and namespace, not the setting value. Renaming them is a separate concern.

Edge cases are about keeping behaviour identical. Every condition keeps its other clauses: the Xero and QuickBooks alternatives, the `== false` checks, the version test of 24 or later, and the cast to `SageAccountsProvider`. Only the enum member on the Sage side changes. The nested `ePostMethod` reference is unaffected. One thing still needs a look: how the provider choice is persisted. If it is saved by enum name rather than by numeric value, an existing setting saved as `Sage50` or `SageLine50` would stop loading. In that case I would need to map the old names on load, or keep the underlying value and check the serializer. Settings UI code that lists providers by name probably needs the same look.

Tests should pin down that choosing the Sage 50 provider still drives every branch:
- the accounting check calls the Sage 50 path, and disabled integration still reports `integrationNotEnabled`;
- with `PostDeliveryAddressDescription` on, the description takes the first delivery line and the other lines shift down by one;
- the ledger post method still controls the invoice number;
- with `UseCompanyNominal` or `UseCompanyDept` off, the items' nominal or department is used only when they all agree;
- a project is set only when every item shares the same positive project ID, given data version 24 or later and the module supported.

The same cases under Sage 200, QuickBooks and Xero should show their output unchanged. A saved settings file from before the rename should load with Sage 50 still selected.